When loading a ticket for editing fails partway through, the items that were already added to the slip stay in the list alongside the error. The slip then shows a partial, misleading set of items. Also, when the customer lookup returns no rows, the customer panel code goes on to read a row that doesn't exist. A failed load should leave the slip as it was before the load started, and an empty customer result should be handled quietly.

Right now getInvoiceInfoFromDB fills slipItems while it reads the ticket. Its catch block logs the error with GlobalModules.writeMessageToFile, shows a MessageBox, and leaves whatever items were already appended. The comment there even says those items stay. So one bad record partway through leaves a half-built slip that looks like a real one. I'll record slipItems.Count before the try, and after logging and showing the message, remove items from the end until the count is back to that mark. I'm not clearing the whole list, because the method probably runs when the list may already hold items that have nothing to do with this load, and those have to survive. Removing from the end is correct only if this method only appends, which I believe it does. I'll rewrite the comment to describe the new behaviour.

In the customer info routine, a guard already sets strSince from the first row when rows exist. After cnn.Close() the code then indexes Rows[0] with no check, for LastVisit and StrCom3. I'll return early when Rows.Count is zero, after the connection is closed. Tests should check two things: a load that fails midway leaves slipItems exactly as it was before the call, and an empty customer result neither throws nor changes the label.